The code that migrates settings from the old client no longer builds against the current settings and enum definitions. It still refers to document-sync operation values, a grouping-field lookup and a materials-list display option in forms that probably no longer exist. The migration should compile again and carry the same preferences across as before. A stored "remove documents" flag should still pick deleting versus keeping existing files. The order-list grouping should still be kept when the old value is unknown. "ARTICLE_NO_2" should still select the second article number column.

Today the migration copies old shared-preference keys onto `_sharedPreferences`. It maps `KEY_LAST_USED_REMOVE_DOCUMENT_OPTION` to `DocumentSyncOperation.DeleteExistingFilesAndTransferNewFiles` or `AddOnlyNewFilesAndKeepExisting`. It reads the current order-list grouping with `GetGroupingField("OrderListViewModel")` and switches over old values 1 to 8. It maps "ARTICLE_NO_2" to `MaterialsListOptionalContent.Article2`. These names probably do not match the current definitions. Related files are being moved onto different enum members and call shapes at the same time, such as `ParticipantStatus`, `MaterialListType.Quotes` and `MenuItemViewModel`.

I map the sync flag to `Dal.Enums.DocumentSyncOperation.Delete` when true and `None` when false. I qualify the type with `Dal.Enums` so it cannot resolve to another enum of the same name, which a `using` could pull in. The comment about delete-and-transfer versus add-only-new keeps its meaning, so I leave it. The grouping lookup now takes an explicit default, `GroupingFieldId.None`. If nothing was stored, the starting value is None. The comment says old values outside 1 to 8 leave the stored grouping unchanged, and that rule still holds. For the materials option I use `AtricleNo2`. The spelling looks odd and its reason is unclear, but the code has to match the member as declared, so I do not rename it here. The other cases (Unit, Category, Price) stay as they are.

A test should pin down three things. A true flag must give Delete and a false flag None. A grouping value outside 1 to 8 must write back whatever `GetGroupingField` returned, including None when nothing was stored. "ARTICLE_NO_2" must give `AtricleNo2`, while an unmatched string leaves the field untouched. Other callers of `GetGroupingField` in the project still need a look to check that they pass a default.